The test shell's "press" command can currently reach into controllers and call their methods by name. Examples are "press MiniAlertViewController Show …", "press LoginMethodViewController Open", "press Cell2 click" and "press AlertViewController Close". Tests that work this way skip the buttons a player actually touches, so a broken button or a missing name can go unnoticed. Scripted commands should drive the game only through named on-screen controls. Any direct setup a test needs should happen plainly in the test code. Tests that no longer earn their place should be consolidated or dropped.

Right now the shell's "press" treats anything after a component name as a method call with arguments. In the map panel tests, the mini alert check triggers the alert through "press MiniAlertViewController Show Only VIP players can open seats." and then through a second such press with "Dropped while showing". Other suites do the same kind of thing. They open the login panel through LoginMethodViewController, close alerts through AlertViewController, and click seats and cells with "SeatN click" or "CellN click". That syntax is the underlying problem. It makes a script line look like player input while it actually calls into the code, and any button wiring in between never gets tested.

The mini alert is a special case. There is no player-facing button that pops the VIP warning in this scenario, because the point of the test is the alert's fade and its refusal to replace a message already on screen. So I call MiniAlertViewController.Instance.Show directly in the test and leave only "wait" to the shell. That keeps the behaviour being checked the same: the alpha is within 0.2 to 0.8 after 0.2 s, the second message is dropped, the alpha is 1 after a second, and the alert is gone after two more seconds. I could keep a method-call form in the shell just for this, but that would preserve the loophole I want closed. Elsewhere the scripts switch to real button names such as PlayOnlineButton, AlertCloseButton, DeletePremiumServerButton and SeatNButton. Whether each of those names resolves still needs checking in the scene and shell code.

I am also trimming tests. The exit-panel test in this file drives a full save-or-erase flow that looks like a menu or offline-game concern rather than a map panel one. The NicerOutline best-fit scaling test is small and self-contained. Before deleting either, I need to confirm their behaviour is still covered somewhere. The first-victory account test overlaps with the offline game test, which will now assert the lit FirstVictory achievement on the profile.

Tests should pin down a few things. Every scripted press must name a visible control. The mini alert must still fade and must still ignore a message sent while it is showing. Escape must close the login layer before it quits the game.